On an AI seat, the card-back row does not track how many cards the AI holds. Backs stay shown after a card is played, or show before any are dealt. The seat also has no working servant mark: when that seat is the magic servant, nothing on it shows so through its later plays. Wanted: each AI seat shows one back per card it holds, and carries a visible servant mark while it is the servant.

At present each card back in the seat prefab gets an animator with the "ServerPlayer_CardBack" clip. Nothing drives its alpha, so a back stays fully visible whether or not its card is held. The test host now treats an animated object whose colour alpha is 0 as hidden. So I start each back at alpha 0 ("faded out until dealt"). I give the "ServerPlayer_CardBack" clip a fade to 1 and the "ServerPlayer_CardBack_Out" clip a fade to 0, so playing a card fades its back out instead of leaving it visible. The "servent" object is made with no SpriteRenderer and sits apart from PlayerStatus. The second status slot is a separate "Status1" object, probably what the game turns on for the servant. So the mark either lands on an empty object or never on the servent at all.

I create servent with a SpriteRenderer, keep it for ServentAnim, and use that same object as PlayerStatus[1], dropping Status1. That way the servant mark and the servant animation are one visible object. Tests should pin down two things. Seat 2 shows four backs when its turn comes, and after its play its card count and shown backs are both 3. When seat 2 is the servant, "servent" stays active and "Status0" stays inactive through its next play.